Player analysis goes wrong when the game closes after a level has already ended, for example a level ended with an empty notebook. That level is listed twice and flipped to not completed. A level left open at game close also lacks a real duration. Each level should be listed once, with its true completion state and a duration.

While walking the events, the GameClosed branch only checks that tempLevelInfo is non-null. It then marks the level not completed, stamps timeLevelEnded and adds it to levelinfos. If the level already ended and was added, but tempLevelInfo still points at it (probably the empty-notebook end path never clears it), the same object is added a second time. Because it is the same reference, setting completed to false also corrupts the entry that was already listed. I'll extend the guard so the branch only runs when levelinfos does not already contain tempLevelInfo. That leaves a finished level untouched and needs no change to how the end-level path resets its state.

This branch also never sets levelDuration, so an unfinished level probably keeps a default duration. I'll compute it in seconds from timeLevelEnded minus timeLevelStarted, cast to float. Tests should check that an open level at close gets a positive duration equal to that difference. They should also check that a level ended with an empty notebook appears exactly once and is still completed.